The sprue planner gives the wrong number of sprues. A dumbbell, two lumps joined by a narrow bar, should get exactly one sprue per lump, and a plain cube exactly one. The test only checks that some sprue is proposed, so a wrong count goes unnoticed.

In `SpruePlanner`, once a first sprue is chosen, `Widest` runs a route search to decide whether another thick zone deserves a second sprue. That search starts from `g.Cell(chosen.Position - chosen.Normal * g.Size)`, one voxel in from the attachment point. This is right at the skin, where the metal is thin. A route seeded there is probably held down by that thinness, so the "already well fed" map is wrong: a second lump across the narrow bar may be missed, or extra sprues may land on the same lump. Each scored candidate already has a `start`, the cell where its thickness (`thickAt`) was measured. I will remember `chosenStart` when the candidate wins and seed `Widest` from it. The second-sprue loop gets the same fix with `c.start`. The off-grid check before the search stays as it is, so an attachment outside the grid still means no second sprue for that part.

The test should pin the counts, not just that the list is non-empty. The dumbbell should get exactly two sprues, with exactly one on the left lump (X below 8), and both should still face the hidden side below. A uniform cube should get exactly one, so the fix does not start adding spurious second sprues.